The OTP writer's config-building command no longer compiles against the current device-action model. The external memory and chip actions now carry their modes as different enum types, and the special mode the device expects as a fixed code is now the "None" mode. The config bytes must again be built from those action modes. With Enable on, a None mode must still go out as 14 for the external memory action and 7 for the chip action, so the writer gets the same byte layout.

When building the config block, the command reads `config.DeviceAction.ExternalMemoryAction` and `config.DeviceAction.ChipAction`. When each is enabled, it writes a mode byte: offset 0x1E for external memory and 0x21 for the chip. One mode value is special-cased to a fixed code, 14 and 7 respectively. Every other mode is cast straight to a byte, which truncates the chip mode. The comparisons still name `ExternalMemoryMode.InMegabit` and `ChipDownloadMode.BitThree`. The action objects now probably expose `ExternalMemoryActionMode` and `ChipActionMode`, which live in `Quaneno.USBClassLibrary.Core`, so those references no longer line up.

I am keeping the structure as it is: an enable check, then a ternary with one sentinel and a cast for everything else. I only retarget it at the new types and make `None` the sentinel. I also import the Core namespace, in line with the other namespace cleanups going on across the solution. I thought about mapping every mode through an explicit table instead. But the cast path encodes the assumption that the numeric values of the non-None members are exactly what the device wants. I still need to check that the new enums keep those numeric values. If they don't, the cast silently sends wrong codes.

A test should build a config with each action enabled and mode None, and check that byte 0x1E is 14 and byte 0x21 is 7. It should then pick a non-None mode and check that the byte equals that mode cast to a byte. It should also confirm that with Enable off, neither byte is touched by this code.